The two prélèvement lookup methods in this DAO crash with a null reference whenever the underlying lookup returns null instead of a list. Callers should receive that null back as is, so they can handle "nothing found" themselves instead of the method throwing.

Both methods fetch a list of Prelevement, fill in each item's Animal through Gestionnaire.getAnimalByBdEtId inside a block that is probably guarded for a non-null list, and then call prelevements.Sort() with no guard before returning. The comment above the first sort even says the sort runs when the list is null. So a null from the lookup turns into a NullReferenceException at Sort() rather than reaching the caller. The fix is to sort only when the list is non-null and otherwise return it untouched. I'm deliberately not swapping null for an empty list: callers may rely on null meaning something different from "found, but empty", and returning null keeps that contract. I'll also rewrite the comment so it matches the new behaviour.

The same pattern appears in the second method, so both get the same guard. An empty list still sorts without harm, and a non-null list is still enriched and sorted as before. I haven't checked whether other methods in the class share this shape, so that still needs a look. Tests should check three cases for each method: when the lookup yields null, the method returns null without throwing; when it yields an empty list, the method returns an empty list; and when it yields a non-empty list, the items come back sorted with their Animal filled in.